Some of the `out` variables in the settings loaders have names that don't match the setting they parse. `cbtb` and `smbtb` in `PolicySettings`, and `neue` in `KeysSettings`, don't line up with the setting names, which makes the code harder to read and review. The names should follow each setting consistently, and behaviour must not change.

Each property in `PolicySettings` is set the same way. It calls `long.TryParse` or `int.TryParse` on `store.Get(key, fallback)` and binds the result to an `out` variable, and if parsing fails it falls back to the default. Most of those variables are the initials of their property: `cmf` for `ClientMaxFiles`, `sttl`, `bior`. Two of them break the rule. `ClientMaxTransferBytes` uses `cbtb`, and `ServerMaxTransferBytes` uses `smbtb`. I'm renaming them to `cmtb` and `smtb` so they match the property initials, since `cmf` already follows that scheme. In `KeysSettings`, `RotationDays` parses into `neue`, which is unclear, so I'm renaming it to `days`.

This is only a rename. The keys, the fallback strings such as "53687091200", "120" and "1440", and the default values stay exactly as they are. Each variable is used only inside its own initializer expression, so no other code refers to these names. The new names also don't clash with any other `out` variable in the same object initializer. I'm not adding new tests. The existing tests for loading settings, both with stored values and with unparsable input, should keep passing and should show that the parsed values are the same as before.